Several test classes each carry their own private copy of the same small helpers: the seeded admin role GUID, a random GUID string generator, and a builder that turns name/value pairs into form fields, plus a multipart form builder. Keeping these copies in sync is error-prone. The tests should share one definition of each, with their behaviour unchanged.

Right now AlarmTests declares its own AdminRole constant, a G() that returns a fresh Guid string, and a Form(params string[]) that pairs up consecutive strings into a dictionary. HistoryTests and BuildTests repeat the same constant and Form. LightScheduleTests and EmergencyTests repeat G(). The operation and graph-manage tests each have an identical private multipart builder, also called Form. I want one home for all of these, and AppFixture fits because every class already takes it via the "app" collection. Making them public statics there and adding a using static import to each test file means call sites like G(), Form(...) and AdminRole keep compiling without a prefix.

The catch is the name clash. Once both builders are imported statically, two Form overloads with different shapes would sit side by side, so I'll rename the multipart one to Multipart and update its callers in those two classes. LightScheduleTests has its own instance Form(url, ...), and probably the class member takes precedence over the imported one, but that still needs a check. EmergencyTests also has a local form-posting helper I should look at. This adds no new behaviour, so the existing tests simply need to build and pass as before.